Two commands, the main alley detection one and RunDiag, each call AlleyDetector.Detect with the same hand-typed literals, including an opaque radian value for 5°. The values are duplicated and can drift apart, so the diagnostic might no longer see the same alleys the real command sees. Both call sites should draw on one shared set of detector settings.

Today both call sites pass 3.0, 60.0, 0.08726646259971647 and 10.0 positionally to AlleyDetector.Detect. A comment in the first call says RunDiag passes the same values so both commands see the same alleys, but nothing enforces that. Anyone tuning one call site can quietly break the agreement, and the radian literal means nothing to a reader without that comment. I want the values to live in AlleyDetector itself as named defaults: min alley width, max road width, parallel tolerance in radians, and min aisle width. Both call sites then reference those names.

I am keeping the explicit arguments rather than switching to optional parameters. Call sites stay readable and still pass every value, and an optional-parameter default would be baked into each caller at compile time anyway. AlleyDetector needs the four public constants with the same values as today, so behaviour does not change. The comment should now say these are the detector's defaults and that the tolerance is 5° in radians. A small test could check that the constants equal those values, and that Detect with the defaults gives the same alleys as before.